The service-reply cache keeps its own copy of the encrypted single-file store logic that the settings store already has: it loads the file, checks the file name, decrypts and deserializes. The two copies can drift apart. I want the cache to reuse the settings store's load and save behaviour while still keeping its data in its own file (cache.evritro) instead of sharing config.evritro. The settings store must keep working exactly as before for callers that create it today.

ConfigurationManager writes to and reads from the constant FileName in three places: SaveToFile, LoadFromFile, and the file-name check in File_OnLoadFileCompleted. CacheManager repeats the same load pattern with its own constant. It subscribes to OnLoadFileCompleted, calls LoadAsync, ignores events for other files, unsubscribes, then decrypts and deserializes into a dictionary. The only real difference is the file name, and the settings store has no way to take one.

I plan to give ConfigurationManager a second constructor that takes a fileName and stores it in a readonly field. The existing three-argument constructor chains to it and passes FileName, so current callers get the same file as before. All three uses switch to the field. The file-name check matters most. Both stores listen on the same IFileManager event, so each one has to compare against its own name, or the cache could consume the settings load and the other way round. Keeping FileName as a public constant, instead of removing it, leaves any outside references to it working. CacheManager then holds a ConfigurationManager built with its own FileName, and Load simply calls LoadFromFile.

I still need to look at how the decrypted data is handled when a load completes. The removed cache code guarded against a null FileStream, and I need to confirm the shared path handles a missing file the same way. Tests should check three things. The default constructor still saves and loads config.evritro. A store built with another name uses only that name. A load-completed event for the other file is ignored and leaves the handler subscribed.